The Bosch panel controller's create and update actions pass the panel's "BoschService" link to the shared PostItem/PutItem helpers under a parameter name the helpers don't accept, so it no longer builds. Panels created or updated through it must still carry that link.

Right now Post looks up the BoschService in the folder and calls PostItem("getBoschPanel", folderId, item, repo, links: service.AsObjectLink("BoschService")). Put does the same through PutItem after reading the service with "Read". The named argument links probably no longer matches the helper signature. The other controllers are being moved off links, objectLinks and similar names onto additionalLinks, so that is the name I'll use here too. I could pass the link positionally, but the helpers have several optional parameters, such as repo and licenseFeature, so binding by position is fragile. Adding a links overload would just bring back the inconsistency.

One thing still needs a look. Here a single ObjectLink is passed, while the area and sked controllers pass arrays, so the parameter is probably a params array. A test should confirm that a created panel stores exactly the BoschService link and that an update re-applies it. It should also check that a missing service still surfaces through the KeepException handling.